In the scene built for the headless test host, the colonization assets are a stand-alone "ColonyBanner" object. Locking or unlocking Mars never touches the real Mars-only controls on the main page, so tests cannot check that those controls appear only once colonization is open.

Right now `Scenes` fills `ui.m_colonizationAssets` with a single empty UI object named "ColonyBanner". It is created before `BuildMainPage` runs, so it cannot point at anything on the main page. Whatever code toggles the colonization assets shows and hides that placeholder, which nothing reads. The "add people" and "Mars tutorial" buttons stay visible, or hidden, no matter what the player's progress is. The counterpart `m_notColonizationAssets`, the "9 STAGES OPEN MARS" hint, is already a real label and can stay as it is.

I'll drop the banner and set `m_colonizationAssets` after `BuildMainPage`, pointing it at `ui.MainPage.m_buttonAddPeople` and `ui.MainPage.m_buttonMarsTutorial`. This has to come after `BuildMainPage` because those buttons don't exist before it. I still need to check that `BuildMainPage` really assigns both fields, because otherwise the array holds nulls. A test should start with fewer stages than unlock Mars and then with enough, and check that these buttons and the locked hint swap visibility.